The home window's toolbar offers only "update data" and "log out". When a user opens a directory screen such as branches, agents, contact or a help document over the services menu, they have no direct way back to the menu. A toolbar button labelled "Services" (localized) is wanted. It should clear whatever screens sit on top of the payment layout and leave the services menu showing, so navigation stays simple from any screen.

frmHome builds its toolbar in code. pnlTools holds btnLogOut and btnUpdateData, both white myButtons wired to click handlers, and btnUpdateData opens frmUpdateData as a dialog. The services menu is usrMain. Its entries load screens into usrPaymentLayout.GetInstance through MoodBase.LoadScreen: branches, agents, contact, and help PDFs loaded with RemoveWithClose. From the home window there is nothing that returns to the menu, so I need a third toolbar button. I'll declare btnServices next to the others, size it at 110 by 32 with a white background, label it with Language.lng.Services, and add it to pnlTools after the existing two. That label key probably has to be added to the language resources, which still needs a look.

For the click handler I don't want to track which screen was opened last. Instead I'll take every control in usrPaymentLayout.GetInstance.Controls that is not a usrMain and pass each one to MoodBase.UnloadLayout. I take a ToArray snapshot first because unloading changes the Controls collection while I'm going through it. With nothing stacked, the loop does nothing. A test should open a directory screen over the layout, click the button, and check that only usrMain remains. It should also cover several stacked screens, including a help PDF.